In the per-sample mix of EngineSoundSynthV4, the airbox band-pass output is held in a local called backfire, even though it is filtered intake resonance weighted by _gAirbox. The name misleads anyone tuning or debugging the mix. It should read as what it is, with the sound left exactly the same.

Inside the sample loop, driveSrc goes through _airboxBPF, but only when _gAirbox is above 0.002; otherwise the value is 0. The result is stored in a float named backfire and then added to the mixed sum as backfire * _gAirbox. Nothing in this path has anything to do with backfire. It is the airbox resonance, like helmholtz beside it, which is named after its own filter. The mismatch could send someone looking for exhaust pop logic in the wrong place. Renaming the local to airbox makes it line up with _airboxBPF and _gAirbox.

This is a local variable, so only two places change: its declaration and its use in the mixed expression. The threshold, the filter call, the gain and the order of the sum all stay as they are, so the output should be bit-identical. A test could render a fixed buffer before and after and check that the samples match exactly. The same pass can give other misleading locals elsewhere in the class honest names, also with behaviour unchanged.